The ranking screen no longer builds against the current UI framework. The framework now exposes the touch component on sprites as `touchable`, not `touchableObject`, and sets the badge count on tip views as `tipNumber`. The TouchScript namespaces it still imports are no longer referenced. The view needs updating so the project compiles again, and tab clicks, the back button, tab enable/disable and the club/friend badge counts must keep working as before.

RankingView wires click handlers on each tab and on the back button through `touchableObject.SetClickEvent`. When a tab is selected it toggles `touchableObject.touchable` so that only the unselected tabs stay clickable. The `clubInoolsCount` and `friendInoolsCount` setters write to `shownCount` on the badge views. The framework now names the sprite's touch component `touchable` and the badge count `tipNumber`, so every one of these references breaks. The `TouchScript.Gestures` and `TouchScript.Hit` imports appear to be leftovers that nothing in the view uses. I'm doing a direct rename instead of adding adapter properties on the old names. The other views moving at the same time (settings, social, register, entry mission) all switch to `touchable` and `tipNumber`, so a shim would only leave two spellings of the same thing in the code.

The behaviour has to stay the same. Each tab's handler has to capture its own copied `index` and not the loop variable. The selected tab still has to get `touchable = false` in both the top-tab branch and the other-tabs branch. The stray double semicolons on those lines are harmless, and I'll leave them alone. Anything else in the project that still uses `touchableObject` or `shownCount` probably needs the same rename, and the compiler will point those out. For testing I'd check that tapping each tab selects the matching index, that the active tab ignores taps, that the back button plays its sound, and that setting the club and friend counts updates each badge's number.